The research agent does not build against the project's target framework. Comparison-query detection calls LINQ directly on a regex match collection. The file-location step also reports progress under stage names the progress tracking does not use. Both should compile, and progress should land on the right stages.

In `IsComparisonQuery`, the code calls `.Any` straight on the result of `Regex.Matches`. That only works where `MatchCollection` is a generic enumerable of `Match`. On the framework we build for, it probably is not. The same pattern appears elsewhere in the build, in `VoiceAssistant`, and copying a read-only dictionary through the `Dictionary` constructor appears in `ProgressEstimator` and `ResearchCache`. The smallest fix that keeps behaviour identical is `.Cast<Match>()` before `.Any`. The predicate still rejects any match found in `NomsProduits`. I prefer this to rewriting the check as a loop.

At the end of the file-location step, `progression.SetPlace` chooses between `AnalysisStage.Donnees` and `AnalysisStage.Documents`, depending on whether the path falls under the app's data folder. The stages we want to report are `Historique` for app data and `Fichiers` otherwise. They probably need to match the keys that `ProgressEstimator.Defauts` and the stored average durations use. I still need to check that no other caller uses the old names. A test should check two things: that a match not in the product list flags a comparison query, and that an app-data path reports `Historique`.